In the quest dimension UI code, local variables carry meaningless names such as component, component2, value, value2, vector and item2. This makes the loading callbacks and map logic hard to read and easy to misedit. Give these locals descriptive names that say what they hold, and keep behaviour exactly as it is.

In this file, the load callback instantiates the area icon prefab and takes its RectTransform. It parents that under parent.transform without keeping world position, then fetches the QuestDimensionAreaIcon. It places the icon last when sibling_index is negative and at sibling_index otherwise. It sets owner_ and WorldAreaData and hands the icon to complete_callback. The locals are called component and component2, which hides the fact that one is a transform and the other is the icon. I rename them to rect_transform and area_icon. The same kind of naming appears across the related map, dungeon-list and area-map code (value, vector, num, item2, area_icon3), so those get matching names like icon_position, destination_icon, dungeon_cell and i.

This is a pure rename, and I'm choosing it over any restructuring so the review stays trivial. The risk is shadowing. In the dungeon-list cleanup, two sibling foreach loops can both use item. In the map's MoveShip, the lambda's inner loop can reuse area_icon only if the enclosing scope holds no other local by that name, so I still need to check that scope carefully. The existing tests, or a compile plus the current ones, should show identical sibling ordering and callback behaviour.